The client handshake's ServerHello step no longer lines up with the state enum or with the APIs of the types it uses. The enum is now numbered after each step's own kind, so the step that reads ServerHello should register under ClientHello, and a processed ServerHello should lead to the ServerHello kind. Today the step names kinds one position ahead, so the transition table and processor registry would route messages to the wrong step. The step also calls member names that the ticket, hash and key types no longer use. The handshake should route correctly and build again.

Right now ServerHelloState passes EntryKind.ServerHello to its base constructor as its own kind. After a ServerHello it adds an EncryptedExtensions entry to the context. The reworked EntryKind numbers kinds after the step's own kind. ClientHello (2) is the step that has sent the greeting and waits for ServerHello. ServerHello (3) is the step that follows it. So the step's own kind becomes ClientHello and its hand-off becomes ServerHello. The early-data step moves to kind ServerHello as well, and its next entry becomes Finished or Certificate depending on whether a pre-shared key was accepted.

I could add aliases such as EncryptedExtensions to the enum, the way Failed and HandshakeFailed alias Aborted. That would put two names on one number that mean different things for different steps. I prefer to rename at the call sites so each step states the kind the table actually looks up. The same step also uses members whose names have changed. Ticket logging reads ticket.Material.Key instead of Data. Binder computation calls _hashResolver.CreateHashComputer. The hello-retry path gets its new key share from _keySource.LoadPrivateKey before adding it to the RecordStore. The behaviour of these calls should stay the same. Only the names follow the types, though I still need to confirm the renamed members keep their semantics.

Edge cases are the retry path and resumption. The retry path still assumes a RecordStore is already in the context, because SingleMessageOfType(...).GetValue() is called with no fallback. Resumption relies on the later early-data step for its Finished-or-Certificate branching. Tests should check three things. First, a fresh ServerHelloState reports ClientHello as its key. Second, a valid ServerHello yields a context whose new entry is of kind ServerHello and carries a cipher. Third, a HelloRetryRequest adds a KeyContext for the requested group.